The print library still lives under the Mibelix.Galtevan.Print namespace tree. It needs to move to Mibelix.Vvw.Print, covering its Drawing, Design, Classes, ImageTransfer, PrintControllers, Objects and Forms sub-namespaces. The library must still build and behave exactly as before, and callers should find its types under the new name.

Every source file in the print library declares a namespace under Mibelix.Galtevan.Print. Most of them also import sibling namespaces such as Classes, Design, Drawing, PrintControllers and ImageTransfer under that root. This drawing-surface file does both, and it repeats the namespace name in the comment on its closing brace. So the rename has to be purely textual and applied everywhere at once: the namespace declaration, every using directive, aliases like the Font alias to Design.Font, fully qualified references such as the Objects.Block dictionary type, and the trailing brace comments, so they don't go stale. A partial rename would leave references to Mibelix.Galtevan.Print that no longer resolve.

I'm keeping the sub-namespace layout and all code unchanged, so this stays a mechanical edit. Anything outside the library that references the old root also needs a look. That probably means consuming projects and any string-based lookups, such as embedded resource names or serialized type names for the Serializable classes. A clean build, plus a check that no Galtevan references remain, is the useful test.